The diagonal Gaussian in Maths treats its covariance values as weights on each squared offset instead of as variances, so a wider spread gives a narrower bell. It should evaluate a proper normal density, dividing by each variance and normalised for the vector's dimension.

Right now `Calculate` adds `x[i]²·_covariance[i]` to the distance, and the doc comment describes this as per-dimension weighting. For a diagonal covariance the exponent needs `x[i]²/σ²ᵢ`, so large variances currently shrink the curve when they should widen it. The scale `_a` also has to match the variances: `1/sqrt((2π)^n · ∏σ²ᵢ)`. Where `_a` is set today still needs a look, because the `Covariance` setter only stores the vector.

I'll do the work in the setter. It will compute the reciprocals and the determinant, which for a diagonal matrix is the product of its entries, and cache `_a` there. `Calculate` then multiplies by the cached reciprocals, so there is no division per call and `_a` can't fall out of step with the variances. A zero variance becomes infinite and a negative one gives NaN, and I won't guard against either.

A test should fix one point, for example a two-dimensional case with unequal variances, and compare it against the closed-form density. The related multivariate normaliser fix in another file follows the same dimension rule.